The checkpoint placement test only exercises the ordinary checkpoint creation path. The long-road variant is never tested, so it could place the gate outside the terrain limits unnoticed. Both creation modes should be checked to keep the gate inside the play area.

Right now the test sets up the terrain limits at -100 and 100 and puts the obstacle zone at -50. It then calls CreationCheck on the regle component 300 times, asserting after each call that the checkpoint's x and z stay within -100 to 100. CreationCheckLongRoad is never called, so its placement is unverified. I am doubling the loop to 600 and alternating the two calls on even and odd iterations. That keeps the same 300 samples for the original method and adds 300 for the long-road one, all checked by the same range assertions.

I am also moving the "arbre" object far away to (500, 0, 500). Otherwise, wherever the scene leaves it, it could probably get in the way of placement rays in ways the test does not mean to cover. Separately, the obstacle raycast compares hit.collider.tag against "zoneObstacle", but the real tag is probably "ZoneObstacle". Because of that mismatch, hits on the obstacle zone are likely never skipped. That comparison needs the corrected casing for the skip to work.